The member dialog's code is hard to read because many lines carry explicit casts that add nothing. Examples are casting a Transform to Component before reaching its gameObject, casting the UI manager instance to MonoBehaviour before starting a coroutine, casting strings to object before logging, and casting a UIToggle to Toggle before setting isOn. The casts hide what each line does and make later edits error-prone. Please clean up these redundant casts across the member, apply, room-manager and black-list pages. Runtime behaviour of the dialog must not change in any way.

The dialog class is full of casts that restate types the compiler already knows. The redundant patterns are `((Component)transform).gameObject` in the item-fill callbacks, `((Component)relatedGameObject[n].transform.Find(...)).GetComponent<UIText>()` when setting the member-count and manage-right texts, and `((MonoBehaviour)UIManager.instance).StartCoroutine(...)` in `RefreshMemberList`, `RefreshRoomManagerList` and the search and cancel paths. `Debug.Log((object)(...))` appears in `FillMemberListPage` and `OnBlackPageLoadMore`, and the page-switch handler uses `((Toggle)...GetComponent<UIToggle>()).isOn = true`. None of these change what runs. They only make each line longer and harder to scan.

Most of these casts are plain upcasts. Transform is a Component, and `Find` already returns a Transform, so `gameObject` and `GetComponent<UIText>()` are reachable without casting. `Debug.Log` takes an object, and string converts to object implicitly, so that overload choice stays the same. These edits are mechanical, and the compiled result should be identical.

Two patterns need more care, because removing a cast can change which member is bound. For `isOn`, the cast to Toggle means the current code always uses Toggle's property. If UIToggle declares its own `isOn` with `new`, dropping the cast would switch to that member, so I need to check UIToggle's declaration before I edit. If it just inherits from Toggle, the two forms are the same. The coroutine calls work the same way. If UIManager defines its own `StartCoroutine` overload or hides the MonoBehaviour one, removing the cast would call that method instead. Probably it doesn't, but I'll check the class first. If either check turns up a hiding member, I keep that cast, because behaviour has to stay the same.

I am deliberately leaving `((Component)component).rectTransform()` alone in the room-manager search path. `rectTransform()` looks like an extension method, and which extension applies depends on the receiver type. Changing it means checking every extension overload in scope, and that is not worth it for a readability task. I'm also not touching the surrounding logic. That includes the in-place `_currentMembers.Sort(comparer)`, which reorders the module's cached list, and the assignment of `_currentRoomManagerList` before the reset coroutine. The comments next to them describe intended behaviour that stays as is.

I'm keeping the edit inside this one file, and nothing else needs to change. The access paths stay the same: `relatedGameObject` indices, the "NumberOfMembers" and "UIText" child names, the "UIToggle" lookup under `_toggleContent`'s children, and the string ids 10190411 through 10190414. Only the casts go. I'll keep the formatting and tab indentation of the surrounding code so the change stays easy to review.

For verification, compiling cleanly is the main check, since any wrong binding would most likely show up as an error or a warning about hiding. Beyond that, a test should cover the page switch: opening the dialog with a given page index sets the matching toggle to on and records `_currentPageIndex`. Refreshing the member and room-manager lists should still start the fill coroutines and populate the scrolling list with the expected count. Items past the end of the data should still be hidden. The member-count labels should show the same formatted text for the member, apply and black-list pages. The manage-right label should still pick 10190412 or 10190413 from `hasManageRight`.